The DTM500 library still imports the Visualisation namespace, which ties it to the visualisation component. The library should build and run without that dependency, so it can be used and shipped on its own. Its sequence-state handling must behave exactly as it does today.

This file opens the Visualisation namespace, but as far as I can tell nothing here needs it. The sequence-handling method reads a double, casts it to the Sequence enum and switches on it. The enum is in this library's own namespace, so I can drop the using directive. I still need to check the rest of the file and the project reference so that nothing else breaks when Visualisation goes away. Other files need the same cleanup.

The local holding the cast state is named SequenceState. That looks like a type name, and it probably clashes with, or is easily confused with, a sequence-state type somewhere in the solution. I'm renaming it to enmSeqState, which matches the enm/Enm prefix already used for enum types here, such as EnmAdjustAction. It is only a rename: the cast, the switch and every case stay the same. A test should feed each Sequence value, for example SEQUENCE_STATE_READY, into this method and check that the resulting SequenceAction and adjust action do not change. The library project should then build without referencing Visualisation.